When several requests wait on the same shared DLL load, the waiting handlers only hear back if that load succeeds. If the load fails, whether as a single path or as part of a list, nobody tells the waiters, so they hang forever. Waiting callers should always be notified once the shared load ends, successful or not, and on failure they should be told it failed.

Right now the single-path loader raises FirstLoadCompleted only inside the branch where the assembly loads and Arg.Success is set to true. The comment there even admits that a waiting handler is never called if the shared load fails. On failure the code clears the loading mark with cancelDllLoading and calls the caller's own callback, but anyone who subscribed to FirstLoadCompleted while the path was marked as loading gets nothing. I'll move the raise out of the success branch so it fires after the failure cleanup, with the same Arg, for both outcomes. Doing it after cancelDllLoading means a waiter that retries sees the path as no longer loading.

The list loader has the same gap. Its completion handler cancels the loading mark on every entry of DllList, but it never raises FirstLoadCompleted for entries that were still pending when the list failed. Before cancelling each entry I'll check three things: e is not successful, the entry is still loading, and its QueryLoadingID matches this load's loadingID. The ID check keeps this load from speaking for a load it does not own. For each entry that passes, I raise a failure arg with that Name, Success false and isRealLoad false. Entries that already finished on their own are probably no longer marked as loading, so they are skipped and don't get a second event. A test should confirm that a waiter is released on a failed single load and on a failed list load, and that a successful list load raises no extra events from this cleanup.